When a relay action's extender is changed, or its command and extender together, the port passed in is kept but never applied. After the edit the action still points at the old port, and undo/redo loses the port too. Changing the extender or the command through the editor should also update the port.

Both constructors of this relay-action command store extenderPort alongside the extender, and both also store the relay command. The change flags they set are only Extender in the first, and RelayCommand plus Extender in the second. The existing comments admit that the port "is stored but never applied". The code that swaps values probably looks at these flags to decide which attributes to exchange, so the port is skipped even though the value is already there.

The smallest fix is to add ChangeFlags.Port to the flags in both constructors and update the comments. I would rather not add a separate port command, because the port only makes sense together with its extender. I still need to check two things in the apply logic and in any listener of RelayActionAttributeChangeEventArgs: that it handles the Port flag, and that it copies the port both ways so undo restores it. A test should change the extender and port, check that the action then holds both new values, undo and check that both old values come back. It should do the same for the constructor that also takes a command.